The chat window's UI tests cover the whisper flow from another role's line, but they leave two parts unchecked. One is closing the option popups by tapping their backdrop, including the popup on the chat mates' tab, which should list the role just whispered to. The other is the horn repeat panel. It should refuse an empty line, ask for a big speaker when none is held, confirm before starting, pause, and confirm before cancelling, which ends the repeat and clears the input. These paths should be exercised end to end, with no exceptions logged along the way.

The existing test AnotherRolesLineTappedTurnsTheInputToAWhisperToIt opens chat and has the pal send a line. It checks that the row carries the smile emote, taps it, picks OptionPrivate, checks the channel label reads the whisper tip, and sends the whisper. It then confirms that only the pal got it and that the window shows "To <name>". It never checks that the options popup can be dismissed without choosing anything. It also leaves the chat mates' tab untested, even though a whisper should put the partner there. Nothing in the file tests the horn repeat panel under UI_Chat/m_BrushCtrl.

I will extend the whisper test rather than write a separate one. The pal and the whisper already exist at that point, so the mates list has something to show. First, before picking the private option, I tap the row, then tap UI_Chat/optionChat/block and assert that Harness.Player.Find no longer returns optionChat. After that I tap the row again and carry on as before. Once the whisper arrives I click m_ChatPlayerCheckBox. The list may fill asynchronously, so I use Until on RowWith over chatUI_PlayerList, waiting for a result that doesn't end in "/none". Then I tap that row, dismiss optionSocial through its block, and assert it is gone. I record Harness.Log.Count right after OpenChat and call NoExceptionSince at the end, so a popup that closes visually but throws is still caught.

For the horn panel I write a new test, TheHornRepeatPanelStartsHoldsAndEndsARepeat, and follow the order the game enforces. Pressing m_BtnPlay with empty fields should show the AutoChat_EmptyContent tip, which I dismiss with m_OkButton. Then I type "Dance with me" and a count of 1. The next press should hit the missing big speaker. BuySpeaker with "Chat_HasNoBigSpeaker" and item 32002 probably handles that tip and the cart purchase, but I still need to look at how it leaves the UI. With the speaker in hand, another press should show AutoChat_ConfirmTips formatted with an empty first argument, the text and "1". I match that exact formatting instead of a fragment so the argument order is pinned down.

After confirming with m_YesButton, the play button should vanish from the tree, because a running repeat swaps it for pause. Clicking m_BtnPause should bring back m_BtnPlay and m_CancelBtn, both showing button=on in that order. I check this with a regex that spans newlines, since the two nodes sit on separate tree lines. Cancelling should ask AutoChat_ConfirmCancel. On yes, the content input should read empty, which shows the repeat really ended and didn't just hide.

There are some edge cases. The count of 1 keeps the repeat short, but pausing right away means a tick could fire first. That is harmless here, because the assertions only look at button state. The speaker purchase changes inventory for later tests. That is probably acceptable, since later tests that need a speaker would buy one anyway, but I should make sure BuySpeaker doesn't assume the speaker is absent. Both tests finish with CloseChat so the window state doesn't leak.

Only this test file changes. The helpers RowWith, BuySpeaker, NoExceptionSince and Until already exist or live elsewhere in the fixture. The tests should fix the tip texts, the popup dismissal via block, the mates listing after a whisper, and the play, pause and cancel button transitions.